When I switch layers in the mining tag editor, the tag value and suggestions keep showing the previous layer's data. If the new layer has no tile set, edits can still go to the old layer's parameters. Typed values also reach the parameters unchecked. The editor should follow the current layer and reject bad input.

Right now SelectionService_CurrentLayerChanged only calls UpdateParameters. UpdateParameters assigns CurrentMineralogyTileSetParameters only when a tile set exists, so a layer without one leaves the old layer's parameters in place. The TagValue setter's null guard then never fires, and an edit can write into the wrong layer. Nothing refreshes the suggestions or raises a change notification for TagValue after a layer switch, so the view keeps showing stale data. I'll clear the parameters to null when there is no tile set. After updating parameters, the handler will refresh suggestions and raise OnPropertyChanged("TagValue"), the same order the setter uses, so the list is right when the view re-reads.

In the setter I'll call ValidateNewValue before Setter. The value is then checked before it is stored. The null guard comes first, so nothing is validated when no parameters exist. I still need to check what ValidateNewValue does on bad input, and that the TagValue getter and UpdateSuggestions cope with null parameters. Tests should cover switching to a layer without a tile set (parameters become null and the setter stops writing), the TagValue notification on a layer change, and an invalid value never reaching Setter.